In the `MainForm` startup code, the local variables that hold the registry keys are named `regkey` and `regkey2`, and the value read back is `regkeyValue`. These names say nothing about their purpose. One key is opened read-only to load the registered profile. The other is opened writable to check and update a marker that decides whether the installer is launched. Someone reading or changing this code has to trace each variable to learn which is which. I want these locals named after their roles, with startup behaviour exactly as it is now.

The constructor area of `MainForm` does two separate registry jobs after `UpdateDisplay()`. First it opens a key through `RegistryHelper.OpenKey`. The path is built from `Application.CompanyName` and `Application.ProductName`. If the key opens, `RegisteredProfile` is set from one value and the key is closed. Second, it opens the same path writable through `OpenWritableKey`. If that returns null, it creates the key, writes a marker value, closes it and starts `installerFileName`, all inside a try whose catch swallows any failure. If the key already exists, it reads the marker. When the marker differs from the expected string, it rewrites it and starts the installer. Then it closes the key.

The problem is naming, not behaviour. `regkey` and `regkey2` differ only by a digit, and `regkeyValue` suggests it belongs to `regkey`, when it is actually read from `regkey2`. The comments already call the second thing "the marker". I will rename the locals to match their roles: `profileKey` for the read-only key that feeds `RegisteredProfile`, `markerKey` for the writable key, and `markerValue` for what is read from it. That brings the code's names in line with the comments around it.

The code invites larger cleanups. The same path expression is assembled three times and could be built once into a local. The keys could be wrapped in `using` blocks instead of explicit `Close` calls. The two opens of one path could even be merged. I am leaving all of that alone on purpose. Each of those changes touches when keys are opened, closed or disposed, and how the swallowing catch interacts with them. This change should be a pure rename that a reviewer can verify at a glance. The string arguments passed to `StringDecoder.Decode` stay untouched.

The details to get right are the spots where the wrong variable could slip in. The null check must test `markerKey`. In the create branch, the assignment from `CreateKey`, the `SetValue` call and the `Close` must all use `markerKey`. In the else branch, `GetValue`, the comparison, the rewrite and the final `Close` must all use `markerKey` and `markerValue`. `profileKey` must appear only in the first block. `markerValue` stays declared without an initial value and is assigned only in the else branch, as today. These are locals, so nothing outside this method refers to them and no other file needs to change.

A test, or a manual check if this startup path is hard to isolate, should confirm the existing behaviour. With no key present, the marker is created and the installer is started. With the key present and the marker equal to the expected value, the installer is not started. With a different marker value, the value is rewritten and the installer is started once. `RegisteredProfile` should be filled when the read-only key opens and keep its default when it does not. Any failure in the create branch should still let the form open.